The form loads a provider.ini section in two places: when a provider is picked on the Transponder page, and when the Provider page is filled for the name in AddProvider. The two readers are separate copies of the same logic and are already written differently, so any future fix to how pol, fec, DiSEqC or pids values are interpreted has to be made twice and can easily drift. I want a single reading path so both pages always interpret a section the same way, with no change in what either page shows today.

Right now Provider_SelectedIndexChanged reads the section named by Provider.Text into Freq, SR, Pol, Fec, the four Diseqc_ boxes and ListPid, then calls ListPidChanged(1). GetProviderINI does the same for the section named by AddProvider.Text into the Prov_ controls and calls ListPidChanged(0). Both map V, v or 1 to polarity index 0 and H, h or 0 to index 1. Both map A, a or 0 to "Auto" for fec and accept anything between "1" and "7/8" as a string comparison. Both clear a box for any other value, and both wrap everything in an empty Catch. The only real differences are in form. The Transponder version re-reads fec from the ini instead of reusing Tmp, and it uses If/ElseIf chains for the DiSEqC values where GetProviderINI uses Array.IndexOf over two-element arrays. Both give index 0, 1 or -1 for the same inputs, so behaviour already matches.

The need is plain duplication. I'll pull the body into one private routine that takes the section name, the target text boxes, combo boxes and list box, and the side number for ListPidChanged. Both callers then become one-line calls. Passing the controls in is better than keeping two readers and merely sharing the mapping tables. The mapping is only part of what is duplicated. The clear-and-fill of the pid list and the ListPidChanged call are duplicated too, and a routine that owns the whole fill keeps every step in one place. I'll keep the If/ElseIf form for DiSEqC since it already carries the comment about exact, case-sensitive matching. For fec I'll keep re-reading the key, which yields the same trimmed string as Tmp.

I have to keep the quirks as they are, because this is meant to be a refactor and not a behaviour change. The empty Catch still means that a throw partway through leaves later fields holding their old values. The string range check on fec stays as written. List stays the shared field it is today rather than becoming a local, since other code may read it after the call. That needs a look before I ever narrow it.

One side effect I need to keep in mind: setting SelectedIndex on the Transponder-page DiSEqC boxes fires their SelectedIndexChanged handlers, which update the DiSEqC_ fields. I'll reword that comment so it says this applies on the Transponder page. I still need to check whether the Prov_ boxes have handlers of their own. Moving to a shared routine doesn't change which events fire, because the same controls get the same assignments, but the comment shouldn't claim more than is true.

Beyond this file there is little to touch. I must confirm that Prov_Freq and Prov_SR are TextBox, that Prov_Pol, Prov_FEC and the Prov_Diseqc_ controls are ComboBox, and that Prov_ListPid is a ListBox, matching the Transponder-page controls, so both calls compile against one signature. Any other callers of GetProviderINI stay as they are, since its name and behaviour don't change.

A test should load a section into each page and check that both give identical results. It should cover pol values v, H and 0 plus an unknown one. For fec it should cover a, 3/4 and something outside the range. It should cover exact-case DiSEqC names against a lowercase variant that must clear the box. It should cover an empty pids value that leaves the list empty. It should also confirm that ListPidChanged receives 1 for the Transponder page and 0 for the Provider page.